Two things in the SharePoint GED sync are broken. Large documents sent in slices do not reliably reach the server. Deleting a collaborator's online share removes the wrong item: it takes one of the collaborator's child folders rather than the collaborator's own folder. Both should work end to end.

The chunked upload builds a LargeFileUploadTask<DriveItem> from the upload session, the stream and a 320 × 1024 slice size, but it passes no request adapter. Without one, the task probably cannot send its slices through our configured Graph client, with its authentication and base URL. So big files never land where the test server expects them. The fix is to hand it GraphClient.RequestAdapter rather than rebuild a separate client. A test should push a document large enough to span more than one slice, check that the stored bytes match exactly, then replace the document and fetch it back.

In the folder cleanup, driveItemIdentifiantDossierGed is taken from dossiers[0].Id. That is the id of the first child, not of the folder that holds the children. After the two batches run, the deletion made on its own then targets the wrong item and the collaborator's folder is left behind. Using dossiers[0].ParentReference.Id points at the real parent. The early return when the list is empty still applies. The test should share a document, delete the share, and assert that only the root "GED" path remains.